The two OAuth2 token request methods each build their form body into a local variable that is used only once, right before posting it. This adds noise without adding meaning. Tidy both methods so the request reads more directly, with no change in behaviour.

Both token methods fill a `form` dictionary, optionally adding `client_secret` from `_setup.ClientSecret`. Each then wraps the form in a `FormUrlEncodedContent` held in a local named `fuec`, and passes that local to `PostAsync` against `ResolveUri("/v3/oauth2/token")`. One method also passes a cancellation token and the other does not. The local is never read again, and its abbreviated name says less than the constructor call does. I'll build the content inline in the `PostAsync` call in both places.

This is purely cosmetic. The content object is created at the same point, in the same order relative to the call, and is handled no differently from before. `CheckOAuth2Response` and the `ApiToken` deserialization are untouched, and so is the cancellation token on the one overload that has it. I'm making the edit in both methods so they stay parallel. No new test is needed; the existing token request tests should pass unchanged.